Changing the log level in the main window updates file logging right away, but console output still follows the level that was selected before. The console should follow the new selection at once, with Verbose still shown as Debug there, so both outputs agree.

In the level-change handler of MainForm, FileLevelSwitch.MinimumLevel gets the new `level` directly. ConsoleLevelSwitch.MinimumLevel, however, is computed from `settings.LogLevel`, which is only assigned at the end of the method. So the console switch always takes the previous stored value and lags one selection behind. For example, going from Verbose to Warning leaves the console at Debug until the next change.

I could move the `settings.LogLevel` write to the top. But the comment states the setting is written only after both switches are set, and I want to keep that order. Instead I will base the console mapping on `level`, the same value the file switch uses, and fix the comment to say "selected" rather than "stored". The Verbose-to-Debug clamp stays the same. A test should check three cases: from Information to Warning, the console switch is Warning; selecting Verbose gives Debug on the console and Verbose on the file switch; and the stored setting still ends up equal to the selection.